The triangulation code qualifies its own static members with the type name everywhere. Inside TriangulationTrapezoid you see calls like TriangulationTrapezoid.TrapsByRightEdge, TriangulationTrapezoid.Replace and TriangulationTrapezoid.MergeTrapezoidsStack. TriangulationVertex does the same with its CounterClockwise calls. These prefixes add noise and make the geometry logic harder to read. They probably also conflict with the style rules or analyzer settings used in the rest of the project. Please make these internal references unqualified. Behaviour must stay exactly the same.

TriangulationTrapezoid keeps a static index, TrapsByRightEdge, that maps each TriangulationEdge to a HashSet of trapezoids. It also has static helpers, Replace and MergeTrapezoidsStack. Every use of these inside the class is written with the class name in front. That covers the edge registry methods (RegisterInEdgeRegistry, RemoveFromEdgeRegistry and the clearing method), the chord lookup keyed on LeftEdge.Value, the splitting code that rewires TrapezoidsAbove lists, the end-trap handling that calls Replace on GetAdjacentTraps(!topEnd), and the merge loop that groups trapezoids by _rightEdge. TriangulationVertex follows the same pattern in its segment-intersection test, where every CounterClockwise call carries the type prefix.

Nothing is broken at runtime. The problem is readability and consistency. In a static member's own type, the prefix tells the reader nothing, and it makes long expressions harder to follow. Examples are the TryGetValue condition that also checks chords.Count == 0, and the four-way CounterClockwise comparison. Style analyzers usually flag this pattern, and I expect that is why these spots stand out.

I am not renaming anything, adding using-static directives or moving these helpers elsewhere. The smallest change is to drop the qualifier where the simple name already resolves to the same member. I want to keep the this. prefix on instance members such as this.LeftEdge, this.TrapezoidsBelow and this._rightEdge. The code uses it consistently, and the task only concerns static member access.

The one real risk is name resolution. An unqualified TrapsByRightEdge, Replace or MergeTrapezoidsStack must not bind to something else. A local, a parameter or an instance member with the same name would capture it. Replace is the name I would check most carefully, because a method group that differs only by arity or parameter types could shadow it or produce ambiguity. In TriangulationVertex, CounterClockwise inside the struct should still bind to the static overload taking three vertices, not to some instance method. If any of these resolve differently, the compiler will probably report an error or a type mismatch rather than quietly changing behaviour, since the argument shapes are specific. Even so, I'll build and look at the binding rather than assume it.

Nothing outside these two types has to change, because every member keeps its name, signature and accessibility. Comments such as the note that the static index must be cleared between runs stay accurate. The remaining work is a quick search of the other triangulation types for the same self-qualification, so the cleanup is not left half done. If the project has an .editorconfig rule for this, it is worth checking whether it is already set to enforce the unqualified form.

For tests, the existing triangulation tests should pass unchanged, and that is the main guard. The behaviours most worth pinning are the ones these edits touch. First, after clearing the registry, trapezoids from a previous decomposition must not affect inside tests. Second, merging consecutive trapezoids that share a right edge must give the same trapezoid structure. Third, the segment-intersection check must still be able to return false for touching or overlapping segments, as its comment describes. A run that triangulates several polygons in a row would exercise the shared static index well.